The main-thread result wrappers no longer build against the current Mechanical API. They import `MechanicalAPI` through `Melmedex.ACT.Mechanical.MechanicalAPI`, but that import no longer matches where the API now sits (`Melmedex.ACT.Mechanical`). Importing from the right place probably makes the short names `Comment` and `Figure` ambiguous or point at the wrong types. These wrappers need to compile again with the same overrides and return types, and the same behaviour: every member still runs on the UI thread. Without this, the automation assembly cannot be built.

Right now this results wrapper reaches the UI thread through `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate`, and it gets `MechanicalAPI` from a `using Melmedex.ACT.Mechanical.MechanicalAPI` directive. `AddComment`, `AddFigure`, `Comments` and `Figures` each declare a null local, assign the base result inside the delegate, and return it. The short names `Comment` and `Figure` in those signatures are meant to be the automation types in `Melmedex.ACT.Automation.Mechanical`, which they reach by walking out through the enclosing namespaces.

The root issue is the import. It has to become `using Melmedex.ACT.Mechanical` so that `MechanicalAPI` resolves again. The usings sit inside the `...MainThread.Results` namespace block, so C# checks the types they import before it looks at the outer `Melmedex.ACT.Automation.Mechanical` namespace. If `Melmedex.ACT.Mechanical` exposes its own `Comment` or `Figure`, and it probably does given the breakage, the short names would bind there or become ambiguous. Then the overrides would no longer match the base signatures. Another wrapper handles this with alias directives such as `using Comment = Melmedex.ACT.Automation.Mechanical.Comment`. Even that file also spells out the full name in the locals. I'll use the fully qualified `Melmedex.ACT.Automation.Mechanical.Comment` and `...Figure` in both the override signatures and the locals. That doesn't depend on how usings are ordered or nested, and it reads the same in every wrapper. The cost is longer lines, and I accept it.

Nothing about the threading changes. Only the sequence reference for `Comments` and `Figures` is fetched on the UI thread, so a lazily evaluated sequence is still enumerated on the caller's thread, as the existing comments say. `returnedValue` still comes back null if the delegate doesn't run before `UICallDelegate` returns. I'm not touching either behaviour here. Other members in this file that use `MechanicalAPI` only need the new import, as long as their type names don't collide. I still need to check the rest of the file for other short names that might now clash.

The same edit has to go into the sibling wrappers: the general result wrapper, the boundary-condition wrapper, and the contact-tool result wrapper. Some of their members return `DataModelObject`, `GenericBoundaryCondition` or `Convergence`, so those names get qualified too. For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that each override still returns the automation `Comment` and `Figure` types and that calls still pass through `UICallDelegate`.